The code that saves channel records to a line of text and reads them back uses one-letter names: `c` for the channel and `f` for the split fields. With about twenty fields read by number, it is hard to check that each index matches the right property. Neighbouring factory code has the same problem, with names like `h`, `r`, `n`, `d` and `tempHistoryRecordInfo`. I want these renamed to descriptive names that match the `ChannelInfo` properties, so the save and load order can be reviewed at a glance. Behaviour and the stored format must stay exactly the same.

`ToLine` takes a `ChannelInfo` named `c` and builds a string array in a fixed order. Numbers are written with the invariant culture, text goes through `Text(...)`, and the four flags use plain `ToString()`. The array is joined with `_separator`. `ParseLine` does the reverse. It splits with `util.Splite` into `f`, returns null when `f.Length` differs from `_fieldCount`, and then calls `TryParse` on positions 0, 3, 10 and 12 through 20. The string fields at 1, 2, 4 to 9 and 11 go straight into the `ChannelInfo` constructor, and any parse failure returns null. The logic is sound. The trouble is that `f[13]` and `c.Bitrate` tell a reader nothing about each other, so checking that writer and reader agree means counting positions by hand.

The cause is only naming. The index-to-field mapping lives in two places that must agree, and terse names make a mismatch easy to miss in review. I am renaming `c` to `channelInfo` and `f` to `fields`. The local names `vid`, `typeID`, `isHD`, `isRecommand`, `isNew`, `is3D` and the rest already read well, so they stay.

I considered going further. I could add named constants for each index, or drive both methods from one table of field descriptors, and that would remove the risk of the two sides drifting apart. It would also change the shape of both methods and invite behaviour changes in what should be a pure cleanup. A rename keeps every index, every culture argument and every null-return path exactly as it is, so the stored format cannot shift. If drift turns out to be a real problem, the constants can come later as their own step.

The same cleanup belongs in the sibling factory code. The XML readers build a `ChannelInfo` from flags named `h`, `r`, `n`, `d`; those become `isHD`, `isRecommand`, `isNew`, `is3D`, matching the constructor parameters and the names here. The detail parser's `title_` and `playlink_` become `programTitle` and `programPlayLink`. Its redundant `resolution` local goes, and the split reads `reader.Value` directly. The history writer's `tempHistoryRecordInfo` becomes `historyRecords`, and the redundant `filePath` copies give way to `this._filePath`. One doc comment on `AnalysisXML` claims the first "v" element wins, but the loop keeps overwriting, so it should say the last one wins.

The edge cases are about not breaking anything. `ToLine` is private static, but any caller in the class that passes the argument by name as `c:` would stop compiling, so I still need to check the callers. I must not reorder or drop an entry while retyping the long array and argument lists, and each `fields[n]` must keep its old `n`. The flags keep `ToString()` without a culture, and `bool.TryParse` reads them back without one, so nothing changes there.

A test should pin the round trip. Build a `ChannelInfo` with distinct values in every field, including non-integer `Mark` and `Duration` and mixed flags, run it through `ToLine` and then `ParseLine`, and check each property comes back equal. It should also confirm that a line with the wrong number of fields returns null, and that a line with a non-boolean in one flag position returns null. If the tests run before and after the rename and give the same results, the rename changed no behaviour.